After inserting or deleting rows or columns, the toolbar label that shows the current cell address does not update. For example, deleting row 2 from the context menu leaves the label showing a stale address, even though the current cell has moved to the start of the affected row. The label should always reflect the current cell after these structural edits, so users know where they are.

In InsertColumns, InsertRows, DeleteSelectedColumns and DeleteSelectedRows, each method records undo info and changes the grid's structure. It then sets dataGrid.CurrentCell to the first cell of the affected row or column. The code that refreshes the address label lives in dataGrid_CurrentCellChanged. That handler probably does not run here, or runs before the grid settles. If the assigned cell is the same index the grid already considers current, the CurrentCellChanged event is likely not raised. After a row delete, for instance, the grid may have shifted the current cell in a way the handler never sees. The result is a label stuck on an old address.

Rather than reworking event wiring or duplicating the label-update logic, I'll call dataGrid_CurrentCellChanged( dataGrid, null ) right after assigning CurrentCell in all four methods. This is cheap and reuses one code path. It does need checking that the handler tolerates a null EventArgs and a redundant second call when the event does fire. The test should delete the second of three rows via the context menu "削除" item. It then asserts that toolStripLabel1 reads "A2 :", alongside the existing check of the remaining row contents.